The tube and vessel logic converts between degrees and radians with bare literals, 0.017453292f and 57.295776f. Readers have to recognise these numbers as π/180 and 180/π. We want these conversions written with Unity's named constants so the intent is obvious. This should match the sibling tube and rotation scripts, and the behaviour should stay the same.

In JianZuiDaoGuan1, two places convert angles with hard-coded numbers. The particle surface test takes rongQi.oldQingDaoDeg and multiplies it by 0.017453292f to get detRad. The tube-angle code takes the result of Math3D.XYToRad and multiplies it by 57.295776f to get degrees before the 3° snapping. Both values are Unity's float Deg2Rad and Rad2Deg to the printed precision. Replacing them with Mathf.Deg2Rad and Mathf.Rad2Deg should make no numeric difference. At most it could change the last bit of a float, which cannot affect the 3° snap window or the tilted-plane comparison.

I am doing the same cleanup in RuanGuan_ and Rotate_GameObject. There, 3.1415927f also becomes Mathf.PI, and comment sentences that only explained the magic numbers are dropped. I could fold deg/180*π into a single Deg2Rad multiply, but I am keeping each expression's shape so the edit stays purely cosmetic. A reasonable check is to compare snapped angles and detRad against the old values for a few sample tilts.